When ButtonCell's caption comes from a data binding rather than from setting the Text property in code, the button inside the cell stays blank. The cell's Text value updates, but the visible button never picks it up. Cells declared in XAML or bound to a view model should show their caption the same way as cells whose Text is assigned directly, so that list rows are labelled correctly whatever way the caption is supplied.

Today the caption reaches the inner Button only through the CLR Text setter. That setter returns early if the value is ordinally equal, then calls SetValue(TextProperty, value), pushes the value onto button.Text by hand and raises OnPropertyChanged. The constructor creates the button while Text is still null, so the button starts with no caption. A binding on TextProperty, or any direct SetValue call, goes straight to the bindable property and never touches the CLR setter. So the property value changes, but the button is never updated. TextProperty is created with no change callback, and nothing else watches it.

The fix is to give TextProperty a propertyChanged callback that casts the bindable to ButtonCell and sets button.Text to the new value. That covers every route into the property. I could instead hook OnPropertyChanged and check the property name, since that method already mirrors IsEnabled. But the callback is the more direct form and is the usual pattern for this. I'll leave the setter's manual assignment in place. When the setter runs, the button gets the same value twice, which is harmless, and the comments need to explain that the two paths overlap. The header comment should say the caption follows both setting and binding. A test should create a ButtonCell with a BindingContext, bind TextProperty to a property on that context, and assert that the Button returned by View shows the bound caption.